The once-a-day dungeon rule has no test. After a player finishes the daily dungeon, their profile should show it as played for the rest of that day. On their first login on a later day, the dungeon should be open again. No test covers either half of this, so the daily reset could break without anyone noticing. I want an end-to-end test that drives a real server through a play on one day and a login on the next. It should confirm that the played marker is set on the same day and cleared on the next.

Elsewhere in this test file, tests start a real server with `GameServer.Server.Start`, point `NetworkManager` at it, and pump `Host.RunFrame` until a callback fills in a result. I want to use the same shape for the daily dungeon. A fresh user ("uuid-4") creates a session, passes the gateway, and updates. It then lists areas and dungeons for area 1660001 and starts dungeon 1760001. It exits with `dungeonClear` set, `floorNum` 2, and an empty ingredient list, then reads the profile. `onceDayDungeonPlayFlag` on that profile should be true. The server probably already computes this flag from a stored play date, but I still need to confirm where and how it stores it.

The hard part is getting to "a later day" inside one test. I see no clock to inject, so I use the persisted state instead. I set `GAME_SERVER_STATE` to a unique temp JSON file and `GAME_SERVER_ADDRESS` to a port of its own. After the first server stops, I rewrite the file so that today's date in "yyyy/MM/dd" form becomes yesterday's. Then a restarted server, on its first login, should treat the run as belonging to an earlier day.

This only works if the server writes dates in exactly that format, which I need to check. If it uses another format, the replace silently does nothing and the second assertion fails. The replace shifts every occurrence of today's date, not just the play date. That seems fine, because the whole state then looks one day old, which is the scenario I want. A run that crosses midnight could flake, but that is rare enough to accept.

I keep both assertions inside the second `try`, so the server is always stopped. If a polling loop runs out its 2000 iterations, the profile stays null and the test fails on dereference rather than hanging. That is crude but clear enough. The test pins down two things. First, the flag is true right after a cleared run on the same day. Second, it is false after a re-login once the stored date is in the past. I expect no production code to change, only this coverage.